Importing calendars from a CSV file ignores the plan's record limit. The calendars form refuses new records once the licence limit is reached, but the import form inserts every row in the file. An import should add calendars only up to what the plan still allows. If rows are left out, the user should see the same "Limit Exceeded" prompt that the calendars form shows.

In the form base class, the limit check lives in one private method, LicenseLimitReached. When the form is licence restricted, it calls RefreshDataLicensesSettings. It then adds GetTableRecordCount to the number of unsaved added rows in FormDataTable and compares the sum with LicenseRecordCountLimit. If the sum is not below the limit, it shows the message box (with the PlanUrl option) and returns true. Because this method is private and both counts and warns, frmImport has no way to ask how many calendars it may still insert, or to show the message only at the end. I will split it into a public method that returns the remaining allowance and a public method that shows the prompt. The allowance is the limit minus the stored and unsaved rows, or int.MaxValue when the form is not restricted. LicenseLimitReached then becomes "left > 0, otherwise warn", which matches the old strict "< limit" test. Existing callers keep the same behaviour. The import probably should not copy the counting, because the calendars form is the part that reads those settings.

In frmImport, I only apply the limit when the target is the resource table. A throwaway frmResources reads the allowance, and the row loop stops once that many rows are done. A zero or negative allowance inserts nothing. The prompt appears after the transaction commits, and only when the file had more data rows than the allowance. The test should set the Calendars limit to the current active count plus two and import three rows. It should check that Import returns 2, that a modal titled "Limit Exceeded" appears, and that the third row is not in the table.